In the creature stack healing code, the variable that holds the overheal on the top creature is called "missing health." The value is actually the surplus above the creature's maximum, so the name says the opposite of what it holds and misleads anyone reading the healing math. Rename it so the name matches its meaning, with no change in behaviour.

The healing routine computes Mathf.Max(0, hitPoints - creatureMaxHealth). That is how far the top creature's hit points exceed its effective max, not how far they fall short. The comment above it already says overhealed top creatures keep the surplus aside. The value is subtracted when building healingStackHealth, and it is added back onto hitPoints once count is recomputed. Calling it missingHealth invites someone to "fix" the sign or the clamp. I'll rename it to surplusHealth in both places and leave the arithmetic exactly as it is.

I'm not changing the formula or the HitPointsOnly branch. This is purely a naming correction, in step with a similar cleanup in the summon code where hitPoints and skill are really leadership and count. A test should pin the current behaviour: a stack whose top creature has hit points above its max is healed, and the surplus is still carried over into the final hitPoints.